The label layout windows misbehave in several small ways. After saving, changing a label's print count and setting it back still looks like an unsaved change. Pressing the middle or another non-left mouse button on the header label starts a drag. Every text edit piles up another handler on the amount box. Printing ignores the printer picked in the dialog and always goes to the default one. Printed text is always black, whatever colour the user chose. Saved state, dragging, printer choice and print colour should all behave as the user expects.

The save routine writes every label text, then copies EtiketArray into EtiketArrayTemp so txt_TextChanged compares against the saved texts, then writes the font settings. The per-label counts are handled differently. EtiketYazMik is compared against EtiketYazMikTemp by the count handler, but that baseline is never refreshed on save. A count changed before saving is still measured against the old value afterwards, so the dirty flag comes back. I will copy EtiketYazMik into EtiketYazMikTemp next to the text copy, and I will update the comment there to name both baselines.

lbletiketValues_MouseDown swallows only right-button presses, so a middle or X-button press falls through to the drag code. DragMove needs the left button down and probably throws otherwise. Listing more buttons to reject would be fragile, so I will flip the test to accept only a press with the left button down. txt_TextChanged ends by adding txtEtiketMiktar_IsEnabledChanged to IsEnabledChanged on every call, and the handler removes only one subscription per run. Typing a few characters therefore leaves several subscriptions, and the handler runs repeatedly when the box is disabled. Removing the handler just before adding it is harmless when nothing is subscribed and keeps the count at one. That is simpler than tracking a flag.

Printing uses a WPF print dialog but prints through a System.Drawing PrintDocument. Nothing passes the chosen queue across, so pDoc prints to the default printer. Setting pDoc.PrinterSettings.PrinterName from the dialog's PrintQueue.FullName before Print fixes this. I assume FullName matches what the Drawing side expects, and a network printer is worth checking. In the page handler the brush is hard-coded to Color.Black. I will build it from mWin.fontColor24 with ColorTranslator.FromHtml. I still need to check how the font dialog stores that string, and what an empty or unset value does on first run. The dashed pen stays black.

The same five defects exist in the 8-, 16- and 32-label windows, each with its own fields. They need matching fixes so the windows stay consistent. Tests should check several things. Saving, then changing a count and restoring it, should leave no unsaved-change flag. A middle-click on the header should neither drag nor throw. Many text edits followed by disabling the amount box should run the handler once. Output should go to the chosen printer, and text should print in the chosen colour.